When a favorites import is set to replace the existing favorites and the chosen import file cannot be read (for example, it does not exist), the user's current favorites may be lost or overwritten. A failed replacing import should surface the file error and leave the existing favorites file exactly as it was. This matters because users should never lose their saved favorites just because an import source was bad.

The favorites importer is built from file and directory wrappers, a path provider, a window owner resolver provider and a repository. Its ImportAsync takes a source path, an IImportConflictResolver and a progress reporter. When the resolver's PromptForReplacingContent answers true, the importer takes the replace path. I need to make sure that a failure to read or copy the source file in that path does not damage the favorites file already in place. I want this checked against the real file system, using FileWrap and DirectoryWrap rather than mocks, because the risk lies in the actual ordering of delete, copy and write steps. How the importer orders those steps today still needs a look.

The test first writes "mine" to _pathProvider.FilePath, creating the directory if needed. It uses the Recorder helper to build a resolver that approves replacing and to stub the window owner provider. It then imports from a random, nonexistent name in the temp folder. Two things must hold. First, ImportAsync throws FileNotFoundException, so the error reaches the caller and is not swallowed. Second, the favorites file still reads "mine" afterwards. If the importer currently deletes or truncates the destination before copying, this test will expose that, and the importer will have to be reordered so the source is validated or copied before the original is touched.